The PDF viewer can already export and import annotations, but it cannot do the same for form field values. Users who fill a form in one viewer need to export the entered values as XFDF and load them into the same form opened in another viewer. The imported values must show in that viewer's form fields and persist when the document is saved.

Annotations already round-trip through ExportAnnotations and ImportAnnotations with AnnotationDataFormat. Forms lack anything similar. I want ExportFormData and ImportFormData on the viewer, taking a stream and a DataFormat, with XFdf as one member. I could reuse the annotation format enum, but it is specific to annotations, and form data is a separate concern, so I'm giving it its own format type. Import probably has to match incoming values to fields by their field name. It then has to update the live FormFields objects, such as TextFormField.Text, and not only the underlying document. Otherwise the UI and the saved file could disagree.

The test builds two viewers from MakeFormPdf. Each waits for exactly one form field. The test sets "Pump 7" in the first, exports it, rewinds the stream and imports it into the second. It asserts the value twice: once through the viewer's TextFormField and once by reopening SaveDocument's output with PdfSharp and reading /V of the field named "Name". That second assertion pins down that an import reaches the saved AcroForm and does not stop at an in-memory value.